The day's promotion alert tells the customer how much discount they won, but it shows the discount object rather than the amount, so the "R$..." figure comes out wrong. The file also depends on a TwinTechsForms import and uses a fully qualified path to the product detail page. The alert should show the real value, and the page should build without that extra dependency.

When `Restaurante.PromocaoDia.DescontoCliente.Valor` is above zero, the page formats `DescontoCliente` itself into the message. `DescontoCliente` is now a `Desconto` model with a float `Valor`, so `string.Format` calls the object's `ToString` and the customer sees the type name where the money should be. I'll pass `DescontoCliente.Valor`, the same property the condition already checks, so the shown figure matches the test that triggers the alert. Float formatting follows the current culture with no fixed decimals. That is probably acceptable here, though a later currency format might be nicer. A test should pin down that a positive `Valor` produces its number in the text and not the class name.

Separately, I'm dropping `using TwinTechsForms`, which the project seems to be moving away from. I'm also shortening `LanbeVik.View.ProdutoDetailPage` to `ProdutoDetailPage`. That only compiles if the name resolves, so I still need to check that a `LanbeVik.View` using or an equivalent import is in scope in this file.